The host-side transaction code uses its own vocabulary for link opcodes, message types, status codes, transaction kinds and the parsed frame type. That vocabulary does not match the naming used by the protocol definitions these values mirror, so anyone reading the code against the protocol has to translate every name by hand. This is slow and invites mistakes. The transaction manager and its callers should use the protocol's names throughout. What it does must not change: how frames are routed, which unmatched messages get reported, send-failure handling and delay selection all stay as they are.

Today the data-received handler parses incoming bytes with Envelope.Parse and branches on the opcode. A Response frame is matched to a pending transaction and passed to that transaction's handler. If no transaction matches, the frame is reported through UnmatchedMessageReceived, unless its reply type is CMD_DATA_BROADCAST or CMD_RELIABLE_DATA_BROADCAST. A MessageSentStatus frame carries a confirmation instead. When a send throws, every transaction in the failed batch is completed with ErrTransactionManagerFailedOutputPacket and the value 42. The delay helper returns defaultDelay for Unicast and extendedDelay for Broadcast. The outgoing log entry stores the destination in a field called Destination, next to Reply = message.

None of this is broken. The problem is that these names follow an older in-house scheme. The protocol side uses names like kLinkOpcode_PacketReceived, kMessageType_Broadcast and kStatus_SerialMessageSendFail. I could add aliases or a mapping layer, but that leaves two vocabularies in the codebase and doubles what a reader has to hold in mind. Renaming at the source is cleaner: Envelope becomes LinkFrame, Unicast becomes Direct, and the log field becomes Request. The logic should stay line-for-line identical. The only difference is which identifier each changed line names.

The risky part is the mapping itself. Every renamed enum member has to keep its numeric value. In particular, CMD_RELIABLE_DATA_BROADCAST becoming kMessageType_Groupcast needs checking against the enum definition, because a wrong mapping would start reporting groupcast traffic as unmatched. The 42 passed with the send-fail status stays as it is. The response handler moves to the new status names in the same pass. It maps NO_RESPONSE and COMMAND_TIMEOUT onto kStatus_NoResponseReceived, and ERROR_UNSUPPORTED onto kStatus_SerialMessageSendFail. Whether any caller relied on telling those old codes apart still needs a look. The enum definitions, the frame parser, the log entry type and any UI or logging that reads the old Destination field also have to change together, or the build will fail.

A test should feed a packet-received frame whose reply matches a pending transaction and assert that its handler gets HandleResponse. It should also feed a packet-status frame and check that the confirmation path runs. Unmatched broadcast and groupcast replies must not raise UnmatchedMessageReceived, while other unmatched types still must. A forced send failure should complete every transaction in the batch with kStatus_SerialMessageSendFail and 42. Finally, Direct should map to defaultDelay and Broadcast to extendedDelay.